In the battle-zone stage job test, tapping the hand-placed hero's skill button is only checked for being present and tappable. Nobody confirms that the tap actually does anything, so a hero whose signature skill never fires goes unnoticed. The wanted outcome is that tapping that button, once the hero's signature skill (the one its class names) is ready, casts that exact skill and starts its cooldown. The test should guard this.

Right now the test waits for the battle controls and checks that the number of visible class icons matches the count of `PcClassResultDataList`. It checks that the visible summon icons follow `NpcResultDataList` in order. Then it taps the hero's `SummonClassIcons` listener and moves straight on to pause and quit. Nothing looks at the hero afterwards, so a tap that casts nothing passes. I suspect the signature skill for sword-class heroes is the weak spot. The combat type enum gives `Sword` its own value, separate from `ONEHAND`, so lookups keyed on one-hand weapons probably miss it. Making `Sword` an alias of `ONEHAND` should line them up, but I still need to check every place that switches on these values, since two names now share one value.

For the test, I fetch the placed hero's character through `SummonManager.GetSummonData`, using a `StageObjectKey` for an NPC built from the hero id and its class id. I take its `SkillSystem.GetSignatureSkill()`. I pin the skill to the tables instead of trusting the runtime: the class's `SIG_SKILL`, looked up in `Skill_Switch`, gives the first `SKILL` entry, and its `NAME` must match the skill's table name. That catches a wrong skill being treated as the signature one.

One edge case is timing. Right after the battle starts, the skill may still be cooling down or otherwise unavailable, and then a tap that casts nothing would be correct behaviour. So I run until `CanAvailableSkill` holds before tapping. After the tap, I assert that `LastActivateSkillSlotInfo` is the same skill object and that `GetCooltimeRatio()` is above zero. Together these show that this skill was cast, not merely that the button responded.